Some code in the game board view walks the `destinations` array and treats every entry as a seat. One entry, `unvisibleDestination`, is the hand's card group, not a seat, so these loops do the wrong thing with it. Loops over the seats should leave it alone, so that card layout and turn timers work on real seats only.

Two places walk `destinations` as if each entry were a seat. The first, near the top of the file, calls `GameUtil.findGameObject(destinations[k], "CardsContainer")` and then reads `cardsContainer.transform.childCount`. The hand's group probably has no child called "CardsContainer", so the lookup fails or returns null and the loop either throws or touches the wrong objects. The second, in the timer-stopping code, already skips null entries and then asks each destination for a `GameUserView` to call `setTimer(false)`. The hand's group is not a seat, so it has no business in that step.

The cause is a single entry that is not a seat, so I skip `unvisibleDestination` by reference in both loops. I keep the existing null check in the timer loop. I prefer this to rebuilding `destinations` without the hand's group, because other code may index `destinations` by position, and that still needs a look. The tests should deal a hand, play a turn, and leave the table, then check that no errors were logged and that the hand's card groups stay intact.